When the soundings along a route have a gap, the elevation profile graph draws the profile as more than one segment. Only the first segment is handled properly. Zooming or scrolling to a window that falls on a later segment leaves the depth axis sized from the first segment alone, so deeper soundings can drop out of view. Changing the symbol size affects only the first segment. Redrawing a profile after scrolling can also leave the horizontal axis starting at the old position. Every profile segment should be treated alike, and each new profile should start at distance zero.

When the view window changes, the zoom routine sets the X scale to minX/maxX. If there is more than one curve and updateYAxis is set, it takes the single profile curve and scans its points with minX <= X < maxX for the smallest Y, then sets the Y minimum to that value times 1.05. UpdateSymbolSizeProfilo also works on the one curve returned by GetCurveProfilo. A profile with a gap in the soundings is probably drawn as several curves that all carry the label "Profilo", so both places only ever see the first one. If the window lies on a later segment, newY stays at its starting value of 0 or reflects the wrong segment.

I will loop over GraphPane.CurveList, skip any curve whose label text is not "Profilo", and take the minimum over every matching curve's points in the same half-open window. That covers all segments in one pass, and I do not need a helper that returns a list. The symbol update follows the same pattern and casts each match to LineItem. This assumes every "Profilo" curve is a LineItem, which is worth confirming where the curves are created. The Count > 1 guard and the unchanged axis maximum stay as they are. Both drawing paths set XAxis.Scale.Max, one to TotDist and one to mRoute.Length, but they never reset Min. After the view has been scrolled, a redraw would keep the old minimum, so both now set Min to 0 first.

The test builds a route with no soundings between 30 and 45, which gives two segments. It selects a 50 m step and moves right once. It should check that the X scale runs from 50 to 100 and that the Y minimum is close to -2.97 × 1.05, the deepest sounding at 97 m on the second segment. Before the fix that assertion fails.